The test harness boots the game more than once in a single process, but a static counter of running runners survives from one boot to the next. The world scene now also needs parallel-work support present at the game root. Each boot should start clean and have that support available.

Boot builds the database, registers the leader, and sets up the party and the root objects. One of those root objects is the AssetBundleManager. A real process starts with static state empty, but the tests call Boot repeatedly in one process, so RunInfo.runners keeps entries from the previous run. That can probably skew whatever counts or waits on running runners. Clearing it at the top of Boot is the simplest fix, and it mirrors what a fresh process gives. Resetting it inside each test instead would scatter the fix and be easy to forget.

The world scene is being built out now, with its area controller, pooling and dynamic system. That code probably relies on a ParallelSupport component existing, so I add one next to AssetBundleManager under Root. I still need to check whether anything else static needs a similar reset. A test should boot twice and confirm that RunInfo.runners starts empty and that ParallelSupport exists under Root.